The pixie's movement code in the attack, return and eating branches assigns each step to a throwaway local and then copies it into the transform position. This is repeated three times and adds noise to an already busy update method. It should read more directly, with the pixie moving exactly as it does now.

Right now each movement branch computes a step with Vector3.MoveTowards toward either attackTo or attackFrom, using attackSpeed * Time.deltaTime. It stores the result in a local named pos and assigns that to transform.position on the next line. The local is never read again. The arrival checks read transform.position.x directly, and the snap to attackTo does not use it. So the temporary only splits one statement into two. I plan to assign the MoveTowards result straight to transform.position in all three places: the forward attack, the return leg, and the EATING branch.

Nothing else in these branches needs to change. The x comparisons, the returning flag handling and the snap to attackTo still run after the position update, in the same order and on the same value, so behaviour is identical frame for frame. I am deliberately not touching the arrival conditions or the comment about the x-only check. This is a readability cleanup only. A test, or a quick play-through of the attack and eating sequences, should confirm the pixie follows the same path and triggers the returning and arrival transitions at the same moments as before.